Starting a game from the host lobby does not yet give a playable game. The human's home planet should come up with its proper home command station, every player-controlled planet should get its starting units, and the game should run normally once started. A hosted game that starts without these cannot be played.

Right now the lobby start path calls SetUpHomePlanets, then PopulateJunk, and only afterwards builds a local MersenneTwister from LastMapSeed. form.GameRandom is never seeded here, so PopulateJunk and anything that runs later probably work from whatever GameRandom held before, or from nothing. Starting units are created only where PlayerHomePlanet >= 0, they are keyed by that value, and the last argument is always false, which probably means no home-station variant is ever placed. Any planet that is controlled but is not a home planet gets nothing.

I will seed form.GameRandom from LastMapSeed before PopulateJunk and use that one generator throughout, not a separate local one. That keeps the map reproducible from the seed. I will then loop over planets with ControllingPlayer >= 0, pass that player, and pass PlayerHomePlanet >= 0 as the flag. A test should host, press LobbyStart, check that RunStatus is Running, check that player 0 owns an OrbitalCommandStationHome, and step RunNextCycle until GameSecond reaches 5.